In the eye-tracking code of the Pet class, the variables that hold the direction of the mouse relative to the eyes are named as if they held absolute values, though each is only +1 or −1. Anyone reading the offset math is misled. Rename them so they state what they hold, and leave the eyes' movement exactly as it is now.

The method measures dx and dy from the eyes' position to Reg.MousePos and stores a direction for each axis as 1 or −1. Then it replaces dx and dy with their magnitudes through Mathf.Abs and scales the dominant axis by distance over 300. Each offset is clamped to x or y, which are both 1, and the stored direction is applied again. Those direction variables are called abs_x and abs_y. That is the wrong word, because the real absolute values are taken a few lines later, and the two ideas sit side by side. A reader can easily take abs_x for |dx|. I'll rename them sign_x and sign_y everywhere they are used in both branches. That covers the dominant-axis scaling and every clamp.

I'm not switching to Mathf.Sign. It returns 1 for zero, while the current ternary returns −1 when dx or dy is exactly 0, so the change could shift behaviour. Keeping the ternary means the rename changes nothing. The locals are used only inside this method, so nothing outside it should need updating, though a quick search for the old names is worth doing. A test, if there is one, should pin down that the eye offset for a fixed mouse position stays the same, including a zero-delta case.